The refused-purchase test for towers currently gets its refusal by placing the tower on the town hall's cells. That only checks placement collision. It never checks the per-level defenses limit, which is the rule players actually run into. The test should get its refusal from hitting that cap at town hall level 1. Then the limit is covered, and so are the refusal logging and the error reporting.

Right now the test builds a BuyBuildingCommand for a tower at the headquarters position. It sends it through Anvil.UxManager.ProcessBuilderCommand and asserts, among other things, that the building count stays the same, no command reaches OnUXBuilderCommand subscribers, results.SimProcessed is false, the errors from EvaluateExecute are non-empty and match the joined error messages, and a "BuyBuildingCommand refused" line is logged. The refusal there comes from overlap. I want it to come from the defenses cap instead. According to the game rules the cap is four at town hall level 1. So before I subscribe the listener and take the building count, I buy four towers through the same UxManager path. I put them at x = 10, 13, 16, 19 on row 30, three cells apart, so they probably don't overlap each other or the town hall. I still need to check tower footprint and map bounds for those spots. The fifth purchase goes to (24, 30), a cell that should be free, so the only reason left to refuse it is the limit.

Doing the setup before the listener and the count keeps `told` empty and `before` correct. I use the fresh BuyBuildingCommand for the same spot in the EvaluateExecute call too, so its errors describe the same refusal. The test should pin down that this refusal is logged ("BuyBuildingCommand refused") and that its errors reach the callback unchanged.